The database wrapper has three separate copies of the code that runs a command: `Execute`, `Query` and `DelByRNo`. They fail in different ways. Only `Execute` logs a closed connection. Each logs errors under its own label. Only `Execute` reports an affected-row count. Turning dates into text (eight-digit `YYYYMMDD` input and `YYYY/MM/DD` output, with the time only when there is one) is also written out separately in `QuotDate`, the recordset's value text, the formatter and `CVDate`. I want one behaviour for running SQL and one for date text, so a fix in one place reaches every caller.

`Execute` sets `piRecAffected` to 0, or to -1 and logs "DB not open" when `mbOpen` is false. It then runs the SQL through an `NpgsqlCommand` with `ExecuteReader`, wraps the reader in a `FitsRS` and closes it. The closing lines probably fill `piRecAffected` from the reader. On an exception it sets -1 and calls `WriteErr` labelled "Execute". `Query` repeats the whole pattern with parameters @p0, @p1 and so on, where `Nothing` becomes `DBNull.Value`. It returns nothing useful about affected rows and logs failures as "Query". `DelByRNo` does the same again with `ExecuteNonQuery` and a named @rno parameter.

The cause is copy and paste. Each path grew its own error handling, so a caller's result on failure depends on which method it chose.

I'll make one private runner that takes the SQL, a parameter array and a ByRef affected count. It sets the count to -1 up front, returns an empty `FitsRS` when the connection is closed, binds the parameters, reads, and on an exception logs and returns an empty set. The existing success path stays as it is and probably fills the real count. Starting at -1 means any early exit already carries the failure value, so the catch no longer needs to set it.

`Execute` keeps its "DB not open" log line and then calls the runner with an empty array. `Query` calls it with its ParamArray and a throwaway count. `DelByRNo` calls it with `{plRNo}` as @p0 and returns whether the count is above 0. I'm choosing this over making `Execute` itself accept parameters: its optional `psSQL` already has a meaning (empty means use the `SQL` property), and a ParamArray can't follow the optional ByRef argument cleanly.

Three behaviours shift slightly. First, failures in `Query` and `DelByRNo` will now be logged under "Execute", and the delete logs the full SQL instead of just the table name. Second, `Execute` on a closed connection still writes its log line, while `Query` and `DelByRNo` stay silent, as they are today. Third, `DelByRNo` now depends on the reader's affected count after a DELETE. That is probably right for Npgsql, but it needs checking, because a count of 0 there would make every delete report False.

For dates, I'll put a normalizer (trim the text, and turn eight numeric characters into `YYYY/MM/DD`) and a writer (date only at midnight, otherwise with `HH:mm:ss`) in the shared module. `QuotDate` then quotes the writer's output for a `Date`, or for normalized text that `IsDate` accepts, and otherwise falls back to `QuotStr`. Today `QuotDate` round-trips a `Date` through a string, so the direct path should give the same text. `ValueText` in `FitsRS`, the formatter and `CVDate` switch to the same helpers.

Tests should check the following:
- `Execute` returns rows and a sensible count.
- `Execute` on a closed connection gives -1 and an empty set.
- A bad statement gives -1, an empty set and one log entry.
- `Query` with a `Nothing` argument binds NULL.
- `DelByRNo` returns True for an existing rno and False for a missing one.
- `QuotDate` gives the right text for a midnight `Date`, a `Date` with a time, "20240105", and a non-date string.
- `CVDate("20240105")` gives the expected `Date`.